The web upgrade step looks for the config file in the WWW directory as "web.config". On installs where the file is named "Web.config" and name matching is case-sensitive, the upgrade wrongly reports that the WWW directory is missing. It also fails to record the new ApplicationVersion. The upgrade should find the file under its real name and complete normally.

StepUpgradeWeb first checks File.Exists on wwwDir combined with "web.config". If that check fails, it reports "错误：WWW目录不存在" and returns without copying anything. If it passes, it copies the package with CopyDirectInfo and then calls SaveWebConfigItem on the same lowercase path to write ApplicationVersion. The deployed file is probably named "Web.config", the usual ASP.NET casing. Wherever the file system compares names by case, the existence check misses that file, so the upgrade aborts with a misleading message even though the directory is there.

I'll change both references to "Web.config" so the existence check and the version write use the same name. If I fixed only the check, the copy would run and then the write would hit the old spelling. The spelling appears twice, so pulling it into a local would keep the two from drifting apart, but for now I just keep them in step by hand. Other upgrade steps in this file may spell the name differently and probably need a look too. A test should use a WWW directory that contains "Web.config" and confirm that the upgrade proceeds and updates ApplicationVersion instead of reporting the directory as missing.